In multiplayer, every Player copy reports an ID of 0 and claims this machine controls it, because those values are fixed for single-player. Remote players' copies then act as if driven locally. Each networked character should report its owner's network id and answer IsOwner truthfully. A single-player character should keep id 0 and stay owned.

Right now `ID` is a get-only auto-property that nothing sets, so it stays 0, and `IsOwner` always returns true. That held when there was only the single-player character. Now a `NetworkPlayer` sits on the same GameObject, and its `networkObject` knows the real owner. Copies of other machines' players are created by the network manager with that component, so every such copy wrongly claims to be local. Code that gates on `IsOwner` then treats remote copies as locally controlled, and a remote copy's facing, which `NetworkPlayer` sets from the wire, could be overwritten locally.

I'll derive both values from the `NetworkPlayer`'s network object rather than caching them at startup. `Initialize` may run after the Player wakes, and a live read avoids that ordering problem. When there is no `NetworkPlayer`, or its object is still null, I fall back to 0 and owned, which keeps single-player unchanged. Calling `GetComponent` on each access costs a little, but it is simple. Tests should check that single-player gives 0 and true, and that remote copies give the owner's `NetworkId` and false.